The workaround that makes the lookup columns in the work, SVT and reference lists (dgWork, dgSvt, dgSpr) show names instead of raw keys under Mono currently lives inside this main form. It should become a reusable piece that any grid can use, so the form stops carrying Mono-specific formatting code. The lists must still show the names under Mono and behave as before on .NET.

Right now the form has a static isMono check and a GridView_CellFormatting handler. The designer code wires that handler into dgWork, dgSvt and dgSpr. Under Mono, for a DataGridViewComboBoxColumn whose DataSource is a BindingSource over a DataView, the handler scans the table's rows. It skips deleted and detached rows and looks for a ValueMember equal to the cell value. When it finds one, it puts the DisplayMember text into the cell and sets FormattingApplied. The reason is that Mono's combo cell shows the key (an ORG_ID such as 2) instead of the name. The logic itself is fine, but it is a private member of this form, so other forms with lookup columns cannot use it without copying it. I want to move it into a separate helper that attaches itself to grids, called ComboColumnText.Attach, which takes the grids as parameters.

So I delete isMono and GridView_CellFormatting here, and I drop the three CellFormatting subscriptions from the designer code. After ResumeLayout and PerformLayout I call ComboColumnText.Attach(dgWork, dgSvt, dgSpr), once the columns and binding sources are set up. The helper has to keep the same guards: do nothing on .NET, skip header cells, null or DBNull values, columns that are not combo columns, and tables that lack the ValueMember or DisplayMember column. A test should check that under Mono an ORG_ID cell shows the organisation title, that a deleted source row is not matched, and that .NET output does not change.